Several test classes each define their own copy of the helper that builds a positioned, sized UI object, and of the tap helper. The copies differ in defaults, constraints and build order. We want one shared version of each, available to every engine test, so prefab setups behave alike and no longer drift apart.

In this test file, Ui<T> constrains T to Graphic and takes x, y and size with no defaults. It adds the component first and parents the object afterwards. Tap just forwards to EngineHost.Tap. Other test classes carry their own variants. One adds the component before parenting, with a default size of 80. Others create the object with a RectTransform and parent it first, using a size of 100 or a default of 100. The promote tests even rebuild the ParentControlL gate prefab by hand. I plan to put a single Ui<T> and Tap on the EngineTest base class. That Ui<T> parents first, so a prefab's scripts get no messages, and it is constrained to Component so it can build RectTransform-only containers. It returns the existing transform when T is RectTransform instead of adding a second one.

Here I can simply delete both local helpers, because every call already passes x, y and size explicitly. The shared helper's defaults are irrelevant to this file. One thing does change: parenting now happens before the component is added. I should still check whether any Awake or OnEnable in the prefabs built here depends on the old order. The existing panel tests serve as the regression check. They should pass unchanged, with label lookup by child index still finding the Text.